Merchant shipping providers have no real notion of "default" or "priority", yet the repository exposes both. Asking for a merchant's default provider returns any active one. Filtering by default actually filters on the active flag. Sorting by "priority" sorts by activation date. The priority-range and top-priority lookups ignore priority entirely. A merchant should be able to mark one provider as default and give each provider a priority score, and every default and priority query should honour those values. The analytics' usage-by-provider breakdown should also stay one entry per shipping provider when a merchant configures the same provider twice.

Right now `GetMerchantProvidersAsync` accepts an `isDefault` filter but compares it against `IsActive`. Its "priority" sort key orders by `ActivatedOnUtc`. `GetDefaultMerchantProviderAsync` fetches the first active provider for the merchant. `GetByPriorityRangeAsync` takes a min and max but only filters on merchant and active. `GetTopPriorityProvidersAsync` takes the newest active ones. The root cause is that `MerchantShippingProvider` has nowhere to store either concept, so each method substitutes something that happens to exist.

I'm giving the entity an `IsDefault` bool and a decimal `PriorityScore`, documented so that the highest score comes first. The repository methods then use them directly. The isDefault filter compares `IsDefault`. Probably-existing min/max priority parameters become inclusive `>=`/`<=` filters. The "priority" sort orders by `PriorityScore` in the requested direction. The range query filters inclusively on `minPriority`/`maxPriority`. The top-priority query orders by `PriorityScore` descending before `Take(count)`. Deriving a default from priority, say the highest score, is tempting, but it would conflate two separate merchant choices. So default stays an explicit flag and is still subject to the active check. I also need to adjust the sorting comment: its claim that every list method falls back to newest-first stops being true once top-priority orders by score.

There are edge cases. With the active-and-default requirement, an inactive default yields null. That matches the existing test, which deactivates the provider and expects null. If a merchant somehow has two defaults, `FetchAsync` returns whichever it gets. Keeping it to one is probably a write-side concern, and I'll leave it out of scope here. The range query still orders by `ActivatedOnUtc`, so its result order isn't meaningful for tests. Whether `BulkUpdatePriorityScoresAsync` already writes the score correctly needs a look once the field exists. The analytics block that builds usage by provider also changes alongside this, and I should confirm it groups by shipping provider id rather than by merchant-provider row.

In the test file, the `Create` helper gets optional `priority` and `isDefault` arguments so existing calls keep compiling. The existing default-provider test has to mark "On" as default. Otherwise the tightened query would correctly return null and the test would fail for the wrong reason.

The new test creates Low (1), High (9, default) and Mid (5) and pins several things. The default lookup returns High. Top two by priority are High then Mid. The range 4 to 9 is inclusive at the top and returns High and Mid, compared after `Order()` because that query sorts by activation. A 2 to 6 window returns just Mid. The isDefault filter returns only High. An ascending "priority" sort yields Low, Mid, High. Finally, bumping Low to 10 through the bulk update makes it the single top provider, which proves the stored score feeds ordering.

For analytics, I add a second configuration reusing the `post` shipping provider id and assert that `UsageByProvider.Count` stays 2. That guards the grouping so duplicates of one provider collapse into a single entry.